Equipping a clerk from the bag currently refills his energy to full. The server only moves the item onto the worker; it does not touch energy or mood. So after equipping, the client shows a rested clerk while the server still counts a tired one. We also have no coverage for a working doctor's energy drain after a real login. That drain reads the scene's rune state and needs to run without errors. Wanted: a working doctor tires on the client as the server counts it, and wearing an item leaves his energy and mood unchanged. The rest of the bag should still sell by quality for the same price on both sides.

The current equipment test enters the map with a hand-built profile. It merges two items into the server's bag and sets the clerk's energy to 60 by hand. It then expects energy to come back to 100 once the neck slot wears an item. Its summary says the server "gives back his energy and mood". That is the behaviour I am dropping. Wearing an item only moves it onto the worker, so a refill on the client alone would split the client from the server. The sale half of the test checks that coins reach exactly 5100. That works only because the hand-built player starts with 5000 coins.

Faking the energy value also hides the path I care about: a doctor at work draining energy after a genuine login. That drain reads the RuneManager the scene holds, and the rune state arrives with the login. So I want the test to start a real server and go through LoginTests.FirstLogin and then LoginTests.SecondLaunch. Before the second launch I put the doctor on the server's worker list with lastMinusTime set to now, and merge the two items into the bag. I also capture anything thrown from ClerkInfo with LoginTests.Thrown. Once the doctor is switched to Work, game time runs until his energy falls to 97 or below. The test then asserts that nothing was thrown and that his mood has dropped below 100.

With real tiredness in place, the check on wearing changes. After the neck slot wears an item, the test still checks that the item sits on the server's worker and has left the client's equip list, and that one item is left in the server's bag. Energy and mood must equal the values I read just before wearing. I compare against those captured values and not against fixed numbers, because the exact drain depends on timing. The sale can no longer expect 5100, since a real login's starting coins are whatever the login left. I read the player's coins just before the second launch and expect that figure plus 100 on both the client's knapsack and the server's count.

There is also a change in the shared setup helper that seeds experience. It currently uses player.Add for Player.EXP. Other suites now have the server pay level-up rewards when experience crosses a level, so going through Add probably settles levels and pays coins as a side effect. That would upset any test that seeds experience and counts coins afterwards. Writing the value straight into player.bag seeds the number without paying anything. The money suite's helper needs the same treatment.

The rest of the test stays as it was. EquipManager is cleared, the next login's profile brings the bag back through SyncBasicData, and the normal-quality sale empties both the server's bag and the client's equipment. The tests should pin down four things. The drain after login raises no exception. Energy and mood are unchanged by wearing an item. The item moves on the server side. The sale price matches the coins on both sides, measured relative to where the login left them.